The main form still imports its data types, base forms and message boxes from the old VellaZa.Framework namespaces, and it logs with the old level names Notice and Severe. The framework now sits under FW and uses the standard log levels, so this form no longer lines up with it. The form should build against the current framework. A user who purges source items, or whose drag-and-drop onto the destination fails, should still get a log entry at a sensible level in the log window.

At present the form aliases FWD, FB and FM to VellaZa.Framework.DataTypes, VellaZa.Framework.Forms.Base and VellaZa.Framework.Forms.Messages, while FC already points at FW.Forms.Controls. The framework now lives under FW, so I repoint the three aliases to FW.DataTypes, FW.Forms.Base and FW.Forms.Messages. I keep the alias names, which means every FWD., FB. and FM. reference in the file stays as it is. I could have imported FW and qualified each use, but that would touch many lines for no gain. The LogLevel enum's values have also been renamed. The purge handler, tbrSourceItems_Purge_Click, logs at Notice, and the drag-drop catch in txtDestination_Destination_DragDrop logs at Severe.

I map Notice to Information and Severe to Error, the same way the triggers code maps Info to Information, Severe to Error and Important to Warning. Error has to be written in brackets as [Error] because Error is a VB keyword. The messages and their source tags stay exactly as they are. Any other old level names elsewhere in this file, or in other files, still need a search. A test should add a Warning entry and an Error entry to App.Logging, open the log window the way F12 does, and check that both entries are listed. That pins down that the new levels reach the window.